The welcome card's layout code is full of bare numbers: the left edge, the maximum line counts for the ready text, key hint and footer, the hint and footer line heights, and the "Enter" key label. Several of these values also have named equivalents elsewhere, and the footer lines borrow the button key's height for their spacing even though they are meant to be 24 px each. Changing one value can quietly leave another out of step. I want each of these values defined once and named, with the card looking the same as it does now.

The welcome layout builds every rectangle from the card's top-left corner. It already has a local `p` for the padding, probably `Padding`, which is 24. The footer uses `p`, but the ready lines, check marks, checks, key box, key cap and `contentX` all write 24 directly. The three `Lines` calls pass a bare 2 as the maximum line count, and a comment notes that one of them "matches ReadyLines". The hint rows use 28 directly in four places. "Enter" appears twice, once to measure the button's key box and once as the key's label. The class summary even admits that 24 is used as a literal.

The real problem is the footer. The comment and the `buttonHeight` calculation both say footer lines are 24 each (`footer.Count * 24`). The vertical centring and the per-line step, however, use `WelcomeLayout.ButtonKeyHeight`. That only works while the two numbers happen to match. If the key height changes, the footer would be centred against a height that differs from the row it sits in. So I give the footer its own `WelcomeLayout.FooterHeight` and use it in all four places: the row height, the centring, each line's height and the step. The hint gets `WelcomeLayout.HintHeight` for its 28 in the same way.

For the line caps I use `ReadyLines`, `HintLines` and `FooterLines`. They read better than three 2s, and the ready text's cap stops depending on a comment to stay in sync. The "Enter" label becomes `WelcomeText.ButtonKey`, so the measured string and the drawn string cannot drift apart. I could have added a local for it, but keeping it with the other welcome text keeps every string in one place. The 592 content width and the 616 right inset stay as literals, and the summary comment is reduced to mention only 616. In `Lines`, the `out` variable `l` becomes `lineCut`, since it is easy to misread as a 1. The same kind of cleanup is happening in neighbouring code: font sizes come from `Theme`, and default keys come from `KeyBindings`.

The main risk is an unintended change in output. `FooterHeight` has to be 24 to match the old `* 24`. Whether footer positions move depends on what `ButtonKeyHeight` was. If it was also 24, nothing moves. If not, the footer lines now shift and change height, which is the fix, and I need to check it on screen. `HintHeight` must be 28, and the new line caps must be 2. Using `p` in place of 24 also needs a look to confirm `p` really is 24 here.

One edge case is an empty hint. There, `hint.Count` is zero and the box falls back to `MinBox`, the same as before. The clamps on `boxHeight` and `buttonHeight` are unchanged, and so is the ellipsis handling in `Lines`, which still adds the text to `Problems` when any line is cut.

A test should lay out the card with fixed measurers and check the worked examples in the comments. The ready lines should start at 106. A 52 px cap should give `contentX` 104 and a hint width of 498. The box should be 58 for one hint line and 78 for two. Two footer lines should make a 48 px row with the button 3 px down. The test should also check that each footer line's rectangle is as tall as the step between lines. Finally, `ButtonKey` and the width used for `buttonKeyBox` should refer to the same string.